Uninstalling should succeed even when the service is already stopped. Today the tool decides whether an sc.exe failure is the harmless "service not running" case (error 1062) purely from the process exit code. That is not reliable, so the stop step can make the whole uninstall fail. Only a real failure should abort, whatever exit code sc.exe happens to return.

Right now RunServiceControl throws whenever sc.exe exits non-zero and the exit code differs from allowedExitCode. For the stop step the caller probably passes ServiceNotActive, 1062. That assumes sc.exe's exit code is the Win32 error number. The error sc.exe reports reliably is the "FAILED code" text it prints, which the new ProgramTests already match, for example "FAILED 1060" from query. The exit code may not carry that number, and the sc.exe stub that the tests put on PATH is probably one case where it doesn't. So I'll keep the non-zero exit code as the signal that something went wrong. I'll only excuse the failure when allowedError is non-zero and the output contains "FAILED {allowedError}". I'll rename the parameter to allowedError and correct the doc comments.

For edge cases, allowedError of 0 still means no failure is excused, so the default behaviour is unchanged. The substring check could in theory also match a longer code that starts with 1062, which I'll accept. Any caller that passes the parameter by name still needs a look after the rename. A test should run uninstall against a service that is not running and check that it exits with 0 and leaves no service behind.